In the sale payment form, adding a credit (اعتباری) payment wipes out the cash or card payment rows already entered. A mixed payment should keep those earlier rows and put the credit row beside them. When a credit row already exists, only the remaining difference should be recalculated.

Right now, the else branch in the credit button handler always disables txt_etebari, calls GetDifferencPayMent for the credit kind and returns. It never checks whether dtPayMent actually holds a credit row. When the flow does continue further down, INITDTPAYMENT() runs every time. That probably rebuilds or clears dtPayMent, so any cash or card rows entered before are lost when the credit row is added. I'm turning the else into an else-if that uses dtPayMent.Select on dgr_dcIdDomain equal to the credit kind's hash code. With that, the early return happens only when a credit row is really there. Otherwise control falls through to the code that adds one.

Lower down, I'm guarding INITDTPAYMENT() with a dtPayMent.Columns.Count == 0 check. Then it sets up the schema only on first use and leaves existing rows alone. I'd rather do that than remove the call, because the table still needs its columns when credit is the first payment entered. Tests should cover four cases. A card row followed by credit should leave both rows. Credit alone on an empty table should still work. Pressing credit twice should recalculate the difference and not add a duplicate. The earlier branch that calls btnEtebari_Click(null, null) should probably be checked so it doesn't loop now that the else is conditional.